The tougi (tower third-tab) match is only tested as far as opening its battle with the correct hierarchy and enemy. Nothing checks what happens once that battle ends. A tougi match is supposed to record the damage the party deals as its score, tied to the team that fought it, and show that score as the team's high score. It should also return cleanly out of the battle. We need the existing test extended to fight the match on auto through to its result, so this scoring path is covered end to end.

Today the tougi test boots to the title, raises the highest battle level to 101 and opens the tougi tab. It starts the match and stops after asserting no exceptions, hierarchyID 201 and enemy ids {2}. It never plays the battle, so the ranking record and the high-score display are untested. That is the part most likely to break quietly: the score being damage rather than turns, the wrong party being stored, or the label not updating. I am keeping the same test rather than adding a new one, because the setup is identical and the battle is already open. I am renaming it to describe the whole flow, TougiRunsToItsScore.

The battle's outcome depends on random draws, and the boot's downloads take a variable number of frames. So right after the battle opens I call UnityEngine.Random.InitState(5) to make the fight itself repeatable. Then I wait until the battle allows command selection and click the ManualButton to switch to auto. I run until the result modal's BattleResultOKBtn appears, with a generous frame limit since an auto fight can be long. A further 200 frames let the result be recorded.

Next I check that the record is correct. I read MissionRecord.TotalDamageValue as the expected score and require it to be positive. Asserting equality against zero would prove nothing, so the positive check matters. GetTougiRecord(201) must hold exactly one record, with that score and team member ids {2}. The TougiTeamInfo highScore text must equal the score. Finally, clicking OK may take several rounds because of modals or transitions. I loop the click with short runs, up to a bounded count, until the battle object is gone, and then assert it is null.